Some of the atlas and scale calculations carry redundant float casts that clutter the code and trigger redundant-cast warnings. I want them cleaned up so the arithmetic reads clearly, with no change at all to the computed scale or UV values.

Today m_3D22DScale, uv.x and uv.y are computed with a float cast on both the numerator and the denominator, as in (float)atlasWidth/(float)Width. Once the numerator is float, C# already promotes Width or Height to float, so the second cast does nothing. The same is probably true of the cast on outXf, whose name suggests it is already a float. I will drop only the redundant casts and keep the one on each numerator other than outXf, because that cast is what forces floating-point division. Removing it from atlasWidth or atlasHigth could turn the expression into integer division if those are ints.

The one risk is uv.z. If outXf were an int and Width an int, removing its cast would truncate the result. I still need to check that outXf is declared as a float before I do this. The other files probably get the same kind of cleanup. A test should confirm that m_3D22DScale and uv.x, uv.y and uv.z come out identical for a non-integer ratio, such as a screen height that does not divide evenly by Height.